The ribbon's layout code is built around a base type for laid-out command items whose name is an unclear four-letter code. It shows up everywhere: the quick access toolbar's item list and hot item, the gallery's item list, group and command-box layouts, and every keyboard-navigation method. Readers can't tell from a signature that a parameter is "the laid-out item for a command." The type should get a descriptive name used consistently across the ribbon code. Behaviour must not change at all: layout, hit testing, hot tracking, and keyboard navigation should work exactly as they do now.

Today the quick access layout keeps `items` as `IList<JNSW>`, a `hotItem` of type `JNSW`, and exposes `ItemUnderMouse`, `SetItemUnderMouse`, `Contains`, `GetItemAt` and `PointToScreen` in terms of `JNSW`. It also implements `ILayoutNavigator.MoveNext`, `MovePrevious`, `MoveRight`, `MoveLeft`, `MoveDown`, `MoveUp` and `GetCommandLayoutItem` with that type. The same type runs through other code: the gallery layout `JNSCY` (its items, `HotItem`, `GetItemAt`, and the `itemOwner` constructor parameter), the group layout's `CommandLayoutItems` loops, and `JNSDH`'s constructor. The name says nothing, so every signature has to be decoded before it can be read. I'm renaming the type to `LayoutItem`, which matches what it is: the measured, positioned item for a command.

I'm doing a straight rename rather than a per-file `using` alias or a thin subclass. An alias would leave the real name in every other file and in the interface contracts. A subclass would add a second type that the existing instances aren't, so casts and `IndexOf` lookups would quietly stop matching. A rename keeps one type, and the compiler will find every place I miss.

The interface is the part that forces ordering. `ILayoutNavigator` methods are implemented explicitly here, so the interface declarations have to change in the same step as every implementer: this class, `JNSCY`, and whatever else implements it. Otherwise the explicit implementations won't bind. The same goes for anything typed against the item on `ICommandHost`. `MouseDownItem` is assigned a `GetItemAt` result here, so its declared type probably needs the new name too. The ribbon's `a` method receives these items as well, and `CreateLayoutItem`, `JNSBZ`'s constructor and `JNSDK.items` are involved. I'll let the build drive those rather than guess.

I'm keeping the change mechanical. The explicit casts like `(JNSW)this.items[index]` are redundant now that `items` is a typed `IList`. Even so, I'll only swap the name inside them rather than drop them, so the change has no behavioural surface at all. Cleanup can come separately. The members `mn` (visibility) and `ml` (bounds) are just as opaque, but renaming them in the same pass would touch far more lines. I'll leave them for a follow-up.

Edge cases are about things the compiler can't see. I'll search for the old name as a string, in any reflection, designer serialization or resources, though I expect the type to be internal. I'll also check that no public API exposes it, since that would make this a breaking change for users. The odd `roman` string used when assigning key tips stays exactly as it is. Nothing in its logic depends on the type's name.

For verification, the main check is that the whole solution builds with no leftover references. Behaviour tests should pin down that nothing moved. On the quick access bar, `MoveRight` from the last item goes to the customize or popup item when one exists and otherwise wraps to the first. `MoveLeft` from the first item wraps to the last when there's no application button to move to. `GetItemAt` still prefers the customize item and only returns visible items whose bounds contain the point. A right-click outside all items still opens the customize menu. In the gallery, hot tracking and hit testing should return the same items as before.